The character editor's loading and relationship code is cluttered. The SREL type ID appears as a bare hex literal in the relationship lookups, even though the SREL class already exposes its type ID and other code refers to it. The PDAT load routines are also full of casts that look like they narrow or convert values, which hides what the code really does. I want this code to say what it means: relationship lookups should name the SREL type, and loads should not carry misleading casts. Behaviour must not change. The same records must be found and the same values loaded.

The relationship lookup builds two DatFindFileCriteria, one for each direction of a sim pair. Both match on TypeID and InstanceID. Each sets its TypeID to the literal 0xCC364C2A, and only the trailing comment says it is SREL. Elsewhere in the plugin some of the lookups use SREL.TypeID and OBJD.TypeID. I am changing those places as well, removing the (uint) wrappers around SREL.TypeID and OBJD.TypeID and swapping the OBJD literal 0x4F424A44 for OBJD.TypeID. This file is not the odd one out, since the relationship code in another file also uses the literal 0xCC364C2A. If the constant ever had to be corrected, these two literals would be missed. So I use SREL.TypeID here too and keep the comment short. The instance packing of SimID or RelationID times 0x10000 stays exactly as it is, wraparound note included.

The other clutter is in the two Load methods. The life-stage and ghost Load casts LingeringHouseNum, LifeStage.Current, DaysRemaining, DaysInPrevious and Duration to ushort. The school and college Load does the same for School.Grade and the College fields other than ClassGUID. The status check casts LifeStatus to byte before comparing it with 1. The member fields these values go into are probably ushort already, and so are the Entry fields they come from. If so, every one of these casts is a no-op. It only suggests truncation that never happens.

I am removing the casts rather than adding comments to justify them, and the compiler keeps this honest. Assigning a wider source to a ushort field without a cast is a compile error in C#. So if any of these Entry fields is actually wider, the build will fail and tell me, rather than quietly changing behaviour. The LifeStatus comparison is the one place where dropping a cast could compile and still change meaning. If LifeStatus were wider than byte, (byte) would have folded values such as 257 down to 1, and without it they would stop counting as alive. I need to confirm LifeStatus's declared type before relying on this. If it is byte, the comparison is identical.

The explanatory comments need checking afterwards. The line saying each ushort cast keeps only the low 16 bits of a wider value no longer describes the code once no cast follows it. I should probably reword it, or at least check that it still tells the truth. The notes on the UniMajor and UniClass pairing and on the GPA being stored in 60ths still hold, because the same source fields feed the same members.

Nothing outside this file depends on these lines. The change only makes sense together with the sibling edits that put the same constants and cast-free style in the other relationship, PDAT and CPF-reading code. I also assume SREL.TypeID is a uint equal to 0xCC364C2A. That assumption is what makes dropping the (uint) wrapper around it elsewhere valid, and it is worth a quick look at its declaration.

A test should pin down that the forward and reverse SREL lookups for a known pair, say SimID 0x5 and RelationID 0x12, still find the records at 0x00050012 and 0x00120005. It should also show that loading a PDAT gives the same alive flag, life-stage numbers, school grade and college values as before. Round-tripping a load and save should leave those fields unchanged.